Calls into the imaging engine across the Probe_API UI code pass bare integers wherever THI (tissue harmonic imaging) and the multi-focus and spatial-compounding controls are involved. Parameter 21 means B-mode focus, 4 means the harmonic method, 31 is the system-focus query, and 1, 2, 4 and 6 are UI-event done IDs that the notification handler matches on. Nobody reading the code can tell what these numbers mean, and a typo in one of them breaks THI toggling or event notifications with no warning. Every one of these should use the named identifiers the rest of the code already uses, with no change in behaviour.

Right now the THI logic checks `libLelGetParam(mode, 21) == 4` to decide whether harmonic imaging is on. That check appears in several places: the frequency slider branch, the THI toggle, the right-panel frequency label, the THI button state, and the notification handler. Turning THI on writes 4 to param 21 with a trailing argument of 2. Turning it off reads param 31, adds 10000 and writes the sum back to 21, again with 2. Multi-focus point writes go out with 6, multi-focus on/off with 4, and spatial compounding with 1. In the event-456 handler, done IDs 2, 1, 4 and 6 set the THI, spatial-compound, multi-focus and multi-focus-point flags.

The real issue is that these numbers form an unwritten contract between two places. The last argument to `libLelSetParam` is echoed back as `nUI_Event_Done_ID`, and the handler must compare it against the same value. If someone edits one side, the matching flag silently stops firing and the label never refreshes. The comments explain some of it ("param 21 equals 4"), but comments drift away from the code.

The neighbouring calls show the fix. They already use `Listner.ParamId.PARAM_FREQ`, `PARAM_MULTI_FOCUS` and `PARAM_SPATIAL_COMPOUNDING` cast to int. I'll follow that pattern. Param 21 becomes `ParamId.PARAM_FOCUS_BMODE` and 31 becomes `ParamId.PARAM_QUERY_SYS_FOCUS`. The value 4 becomes `EnumMethod.HarmonicFocus`. The callback IDs become `UIEventCallbackId.UI_EVENT_FOCUS_BMODE`, `UI_EVENT_SPATIAL_COMPOUND`, `UI_EVENT_MULTI_FOCUS` and `UI_EVENT_MULTI_FOCUS_POINT`. I prefer real enum members over local `const int` fields in each form. Using enums means the sender and the handler in the other file refer to a single definition, and each value sits next to its meaning in `Listner`. I need to confirm those members exist in `Listner` with exactly these values: 21, 31, 4, 2, 1, 4 and 6. If any are missing, I add them there rather than inline.

The 10000 offset on THI-off stays a literal. It encodes "focus value plus a flag" for the engine, and naming it is a separate decision. The comments that still mention "param 21" and "4" can stay for now, because they describe the wire values and remain true. The convex-THI branch keeps its guard of writing only when harmonic is active. Other non-phased-array probes still always write, and phased-array probes still skip. None of the conditions change, only how the operands are spelled.

This has to land in every file together: the settings forms, both right-panel label updaters, and the done-ID dispatch in the listener handler. Otherwise some sites use names while others use literals, and the values can drift apart again. I should also grep for any other `libLelGetParam(..., 21)` or bare trailing callback IDs that I might have missed.

For verification, a test or a simple assert should pin down the enum values: `PARAM_FOCUS_BMODE == 21`, `PARAM_QUERY_SYS_FOCUS == 31`, `HarmonicFocus == 4`, and the four callback IDs equal to 2, 1, 4 and 6. Behaviourally, toggling THI on should still send (B mode, 21, 4, 2). Toggling it off should send 21 with param 31 plus 10000. A done event with ID 2 should still raise `bOnThihSetNotification`, which leads to the "H " plus doubled-frequency label.